The cached Transform field used across the enemy, boss and player-shoe code is named `tme`. The name is cryptic and reads like a typo, so anyone subclassing the enemy base classes has to guess what it holds. Rename it to something that clearly says it is the cached transform, everywhere it is used, with no change in behaviour.

In Awake this enemy class stores `transform` into `tme`, looks up the "footLeft" and "footRight" children through it, and later reads its position in FixedUpdate, TurnAroundFromObstacle and TurnAroundToDirection. The field is protected or inherited state that many subclasses also touch: the thug's direction logic, the runner's StRun lookup of "fx_run", the shooter's rotation-based axes and angle checks, the L4 boss melee zone, and detection-area code. The player shoes class keeps its own private `tme` too. Nothing is broken. The name is just opaque, and I want `tform` instead.

This has to be one sweep. The declaration lives in a shared base and is probably inherited, so I rename it there and every derived reference in the same pass, or the build fails. Before finishing I still need to search for any other scripts that use `tme`. Unity serialization isn't affected, since the field is assigned from `transform` in Awake and not serialized. No new test logic is needed. Compiling and running the existing enemy behaviour should show identical movement and facing.